The attachment result status means something different depending on which entity's client code produced it. The add, upload and server-state-update failure stages have different names in different places: ErrorAddingAttachment, AddFailed or Failed; ErrorUploadingFile, UploadFailed or CloudFileUploadFailed; and several spellings for the state-update failure. Callers that check the status, or hand a result back to a retry method, cannot rely on one vocabulary. Every entity should report these three stages the same way, as FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The retry behaviour for each stage should not change.

In this file the add-attachment flow runs in three stages, and each stage has its own failure status. When the initial POST fails, the code returns a bare AddAttachmentResult with ErrorAddingAttachment and no response data. When the upload fails, it returns ErrorUploadingFile and keeps the prepare response, the object id and the file path. When the final state update fails, it returns ErrorSettingServerStateToCompleted with the response and id but a null file path. The retry methods switch on exactly these values. Success and the add failure throw InvalidOperationException. The upload failure reruns the upload and then the state update. The state-update failure resends only the update. Any other value falls to a default arm that throws NotImplementedException.

The problem is not this file's logic. The same three stages carry different names in the sibling client files. The issue-type code uses Failed, CloudFileUploadFailed and ServerStateUpdateFailed. The transition code uses AddFailed, UploadFailed and UpdateServerStateFailed. The lap-markers code uses SetServerStateToCompletedFailed and UploadFailed. A caller handling results from more than one entity has to know every spelling. Because the retry switch ends in a NotImplementedException default, a status spelled differently from the ones it lists would be rejected at runtime instead of retried. I want a single name per stage: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus.

I am renaming, not adding aliases or mapping the old names onto the new ones. Aliases would keep the confusion alive. If two aliases shared an underlying value and both appeared in one switch, that would also break the switch. In this file that means changing the six case labels in the two retry methods and the five places that construct a failure result. The whole change is substitution. The arguments each result carries stay as they are: null file path for the state-update failure, file path kept for the upload failure, and no payload for the add failure. The comments tying each status to its retry behaviour still hold under the new names.

The enum definition itself has to be reduced to these members plus Success. I still need to check whether anything outside the client wrappers refers to the old names, such as UI code, logging or serialized status values. The other entity files get the same substitution. One of them also switches its nameof reference from ApiAttachedFileModel to ApiAttachmentModel. That is probably a related rename, and I should confirm the type exists under that name before relying on it. I also need to check whether any status is persisted or sent over the wire by name. A rename would break that.

Edge cases stay where they were. A FailedToAdd result has no upload URL or attached file id, so retry must keep refusing it. A FailedToUpdateServerStatus result carries a null FilePath, and the retry path for it never reads FilePath. Collection-item results must keep the collection name and item id on both failure paths so a retry targets the same item.

Tests should pin down the mapping from stage to status for each entity: a failed POST gives FailedToAdd, a failed upload gives FailedToUpload with the file path kept, and a failed state update gives FailedToUpdateServerStatus with a null path. For retries, Success and FailedToAdd should throw InvalidOperationException. FailedToUpload should attempt the upload and then the update. FailedToUpdateServerStatus should send only the update. Ideally one shared test runs across all the entity clients, so any future divergence in naming or behaviour shows up at once.